The test suite has a static helper class called `Books` that holds the shared steps for the purchase and accounting job tests: seeding accounts, posting records through the API, tapping toolbar items, swipe-deleting list rows and waiting for toasts. The name reads like a domain object and says little about what the class is for. That makes the tests harder to follow, especially next to the app's own accounting vocabulary. I'd like the helper to have a clearer, ledger-oriented name. Every test that uses it should keep its current behaviour: same steps, same assertions, same messages.

Today the shared helper is declared as `static class Books` inside the `LorroTix.Tests` namespace, documented as "Shared steps of the purchase and accounting job tests." It owns a static `HttpClient` and exposes `Accounts`, `Post`, `Toolbar`, `SwipeDelete` and `WaitForToast`. The tests in this file call it in every scenario. `ExpenseApprovedAfterTheUserAllowsANegativeBalance` and `TaxAddEditAndDelete` seed accounts. The bank deposit, fund transfer and journal entry tests post fixtures to endpoints such as "BankDeposits", "FundsTransfer" and "JournalEntries", then swipe-delete a row and wait for a specific toast.

The need is purely about naming. "Books" is ambiguous, and a reader could take it for a model or service rather than a test helper. I'm renaming the class to `Ledgers`. That fits the accounting flavour of what it seeds and posts, and it stays short enough to read well at call sites.

I'll do a straight rename of the type and every qualified call site. I won't add a new class and leave `Books` as a forwarding alias. Two names for the same steps would only spread confusion, and nothing outside the test project should depend on a test helper. I also won't turn the calls into a `using static` import. Keeping the class prefix makes it obvious at each call which steps are test scaffolding and which go through `AppSession`, and that is the distinction the tests rely on for readability.

Since the class is static and referenced only by its name, the compiler will catch any call site I miss, so the risk of a silent change is low. Besides this file, the file that declares the helper also holds tests that call it, `VendorSettlementsListAndDelete` and `DebitNotesListAndDelete`, and those need the same treatment. Other test files in the project might still reference `Books` and need a look before I'm done. I'll search for it rather than assume those are the only users. I should also check that nothing else in the namespace is already named `Ledgers`, or the rename would collide.

Everything else stays exactly as it is. Fixture payloads such as `Date = "2026-02-01", TotalAmount = 1200m, FullBankInfo = "City Bank 0042"` stay the same. So do the toolbar label "Save And Approve" and the toast texts like "Tax has been deleted successfully." and "Journal entry has been deleted successfully." The same goes for the `AppSession.RunUntil` conditions and the assertions such as `Assert.Contains("less than net amount", ...)`. The helper's method names and signatures don't change either, only the type that hosts them.

No new test is warranted, because behaviour is unchanged. The existing suite is the check. It should compile with no remaining reference to the old name, and each scenario should pass as before. For example, the journal entry test should still filter two seeded entries down to the one with amount 40 and then delete it, and the expense test should still show the negative-balance confirmation before anything appears in the list.